Importing POS sales into the ERP lacks a test for sales paid partly by card. When the card share of a sale is distributed over bank accounts, the collection dialog must refuse a split that exceeds the card amount and show "Dağıtılan tutar işlem tutarını aşıyor!". Once the user corrects the split, the cash part and each bank part must be booked as separate current-account movements. The plain cash import is also not checked for its document header total. Both behaviours should be covered so that regressions in payment distribution are caught.

The test helper `PosBelge` writes a one-line sale into the POS tables and books the whole total as cash: `Nakit` is `miktar * fiyat` and `Kredi` is never set. So no existing test can reach the card branch of `AsistanPOS_SatislariIceriAl`, which probably opens the `Tahsilatlar` dialog to distribute the card part over banks. I give the helper an optional `kredi` argument that defaults to 0. It sets `Kredi` to that value and `Nakit` to the total minus it. Existing callers keep the cash-only behaviour, and I don't need a second helper.

In the existing cash import test I also assert that the single `Get_Cari_Hareket_Baslik` for the firm has `BelgeToplam` 30. This pins down the header alongside the invoice and stock checks the test already makes.

The new test is `Card_payment_is_split_over_banks_within_the_amount`. It creates a firm and a device "K7", then inserts two rows, B1 and B2, into the firm's `Banka_Kart` table. It reads their ids back through `Get_Banka_Kasa`, keeping entries with `ErpKasaId > 0`. I take that mapping on trust, and it still needs a look if the list comes out empty. The sale is 3 × 10 with 20 on card, which leaves 10 in cash.

Driving the modal dialog is the tricky part. I use the `Mesajlar` helper from `Tests.Ekran`, which is why the static using is needed. It runs the import, hands each opened form to a callback, and collects the message boxes shown. The callback acts only on a `Tahsilatlar` form whose `DialogResult` is still `None`. That way a dialog that is already closing is left alone.

The callback takes the next split from a queue. It types each amount into column 1 of the row for that bank in `gControl`, reached through `Alan`. It calls `EndEdit` only between cells, so the last value is still in the editor when Tamam is pressed. This checks that the dialog commits the pending edit itself. The click is posted with `BeginInvoke` rather than called directly, so it runs after the callback returns. A `bekle` flag stops the callback from entering another split while that click is pending.

The first split, 15 + 10, exceeds the card amount of 20. It should be refused and the dialog should stay open. The callback then runs again and enters 12 + 8, which fits. If the queue ever empties, the callback closes the dialog so the test cannot hang.

The test should pin down three things. First, exactly one message appears, "Dağıtılan tutar işlem tutarını aşıyor!". Second, the movements ordered by Id are the cash row (BankaId -1, KasaId 1, 10), then the first bank (KasaId -1, 12), then the second bank (KasaId -1, 8). Third, the header total stays 30. The DevExpress usings are needed for `GridControl` and `SimpleButton`.